The start test only checks the host's log text ("No save: first-time profile", "Save loaded") and that a save file exists. It would still pass if the first start saved an empty profile, or if the second start ignored the save and wrote a fresh one over it. I want the test to check what the save actually holds: the first start stores a first-time profile, and a later start loads it and writes it back intact. The same goes for similar log-only checks, and for tests that only poke hand-built objects instead of the running game.

Today FirstStartSavesTheNewProfileAndSecondStartLoadsIt runs the host twice against a temp data directory. Its evidence is two log strings and File.Exists on SaveManager.FILE_NAME. Those lines prove the right branches printed. They do not prove what went into the file, or that the loaded data reached the game and was saved again on quit. The same file also holds StorePurchaseIsRefusedAndLeavesMithrilUnchanged and LocalizedStringIsFormattedWithItsValues. The purchase test builds a scene by hand (NewSceneWithMessageBox, a bare Economic), and both check a single component. That sits oddly in a test class about starting the game.

I'll read the save in-process after the first host run. I point Application.persistentDataPath at the temp directory, initialise GameApp, GameWorld and SaveManager.sInit in that order, and assert that LoadGame succeeds. The first-time profile should have TakedSkill equal to ESkillType.Infect, with one point in mSkillPoints at SkillTree.ECharacterSkillType.Skill_Infect. Those values come from the data itself, not from a message. For the second start I plant a marker: SetCash(500), then SaveGame, and I record the file's last write time. After running the host again I assert the write time changed, so I know the host wrote on quit. Then I set cash to 0 before LoadGame, so 500 can only come from the file. If the second start had rebuilt a new profile instead of loading, the coins would be gone.

One weak spot is the write-time comparison. It relies on the host's save landing at a different timestamp than my own SaveGame. A 10-frame host run is probably long enough, but filesystem timestamp resolution is worth keeping in mind if this ever flakes. The in-process singletons also keep state across tests. Resetting cash before the reload matters for that reason, not only for this assertion.

The isolated tests go, including NewSceneWithMessageBox, which nothing else would use. Matching tests go in the other suites too: the Economic balance test, the PopWarning yes-button test, the network framing and kill-response tests, and the flag-mode test. The room test that matched "logged in"/"created room"/"joined room" text should instead log in a named player, enter the lobby, and see "Robot0's room" with two joined players. What this test must pin down is the Infect skill and its point after the first start, a rewritten file after the second, and 500 coins surviving the round trip.